On the map, Ctrl-clicking or Ctrl-dragging is meant to take features out of the current selection. Today it toggles them instead, so already unselected features under the click or box get selected. Ctrl should only deselect the hits, and a Ctrl-click that hits nothing should leave the selection alone.

In this point-select command, the modifier check maps Shift to AddToSelection. Ctrl, or Alt+Ctrl, maps to Invert, and anything else maps to Replace. Invert calls ReverseSelection over every hit, so any hit outside the selection gets added. The comment above the check says Alt+Ctrl "removes", so the code does not do what it claims. The polygon-select command has the same mapping for Shift and Ctrl. I don't want to change what Invert means, because it is still used for toggling parts of a multi-geometry. So I'm adding a separate Remove value to the enum, plus New and Add aliases of Replace and AddToSelection so the commands read clearly. Both commands then map Ctrl to Remove.

The selector needs a Remove branch for whole entities and one for sub-geometries. For entities it removes the hits. For sub-geometries it reverses only those hits the selection already contains. The empty-hit path must also treat Remove like AddToSelection and not clear the selection. A test should select two squares, remove with a box overlapping the second and a third, and check that only the first stays selected. A Remove click on empty space should then keep the count at one.